The nested enumerator wrapper ControllerMapEnumerator4 inside Player does not derive from Il2CppSystem.Object and cannot be constructed from a native object pointer. So it does not work as an interop wrapper around native enumerator instances. It should behave like the other generated wrapper types, so that callers can get and use these enumerators from managed code.

ControllerMapEnumerator4 already holds static native field and method handles, and its Reset wrapper calls il2cpp_runtime_invoke, passing IL2CPP.Il2CppObjectBaseToPtrNotNull(this). That call expects `this` to be an interop object base, but the class declares no base type, so it is a plain managed class. It also has no way to wrap an existing native pointer, so nothing returned from native code can become an instance of it. The enclosing Player derives from Il2CppSystem.Object, and the sibling ControllerMapEnumerator5 is being given that base too. I should do the same here rather than invent a separate wrapping scheme.

I make the class inherit Il2CppSystem.Object and add a constructor that takes an nint pointer and passes it to base(pointer), matching how wrappers are normally created from native objects. The field-handle and method bodies stay as they are. A test should wrap a real native enumerator pointer, call Reset and MoveNext without an exception, and check that the field accessors read sane values. The class's static initializer, which sets the native class pointer, also probably needs a look.